The boat-control map view sometimes ends up with the wrong extent. Extending the bounds misses points: a point that is far out on both sides of one axis can fail to push the minimum outward. Also, loading a saved map whose stored bounds are infinite produces an unusable view. Bounds should always cover every point, and loading should always yield a sensible view.

In the bounds-extending loop, the minimum check is chained with else after the maximum check. When max_x grows for a point, min_x is never tested for that point, and the same holds for y. This is harmless only if a point cannot exceed both ends at once. But the bounds probably start from a degenerate or infinite state, or the radius is large enough that x + radius and x - radius fall outside both limits. In those cases min stays wrong. The fix is to make each of the four comparisons independent. The comment says this method neither refits nor repaints, so only the stored values change.

On load, the four doubles read from the stream go straight into calculateTransform. If a file was saved while the bounds were still at an infinite initial value, for example with no points yet, the transform becomes degenerate before pixelSpace is rebuilt. I'll check each value for infinity and fall back to the InitMax/InitMin default box for the transform only. The raw max_x and the other stored fields keep what was read. NaN is not handled by this check. Tests should cover a single point that widens both ends of an axis, and loading a file with infinite bounds.